The particle emitter mode names no longer match the effects they produce: some are unreadable and others are misleading, such as a rocket's trail being requested as "Sparks". Callers should name each mode by the effect it actually looks like, with nothing changing on screen.

The rocket sets up its trail emitter with the Sparks mode, then gives each particle a random life of 0.4 to 0.8 seconds and sets the emitter's scale to 0.1. The trouble is in the mode names themselves. Across the project, emitters ask for modes with opaque names like Bqa or BqE, or with names like Explosion, Shockwave and Ambient that do not match what is drawn. I am relabelling the modes by their look and updating every caller to ask for the same visual as before under its accurate name. Keeping the old names and adding aliases would leave the misleading ones in use, so every caller switches instead.

For the rocket, the trail's mode is the one I am calling Embers, which the projectile trail also uses. The life, scale and fuse setup stay as they are. The "spark" wording in the comment still reads fine. A test should check that each call site, including this trail, resolves to the same underlying mode as before, so the rendering does not change.